When a data set is serialized, it is written as having no data unless its first table contains rows. A set whose first table is empty but whose later tables hold rows therefore loses all of those rows. Any table with rows should cause the data to be written.

Right now GetSerializationState sets the HasData bit only when Data is non-null, Data.Tables.Count is above zero, and Data.Tables[0].Rows.Count is above zero. So only the first table is checked. A multi-table set with an empty first table is marked as having no data, and presumably its contents are dropped on serialization. The doc comment states this first-table rule outright, so it needs updating along with the condition.

I'll loop over Data.Tables and return true at the first table that has rows. I'm putting the loop in a small helper instead of a LINQ Any over the untyped DataTableCollection because it keeps the bit initializer readable and needs no Cast. The null check stays in front so the helper never sees a null Data. A set with zero tables, or with tables that all have no rows, still counts as no data, which matches the comment. Tests should cover three cases: an empty first table followed by a populated second table now sets HasData, an all-empty set leaves it clear, and a null Data leaves it clear. Ideally a test also round-trips a set to confirm the later tables' rows survive. That assumes the write path serializes every table, and I still need to check that.